The routines that re-read a pet's vaccine and filaria records have names and comments that mislead. "willShow…" sounds like a display step, the filaria reload button calls a separately named refresh, and one comment says the data shown belongs to a single record when the pet's records are actually re-read. The names and comments should say plainly what these calls do, and the same reload should not exist under different names.

In the certificate paths, the code clears mut and adds vvpCode before calling willShowVacData, then searches mup for that code to decide whether to show the certificate message. The filaria paths work the same way: they set muz to phpCode, call willShowFilariaData, and search muu using muz. The comment beside mut says the data shown then belongs to this record alone. That probably overstates things. The call re-reads the pet's vaccine history, and the record is found by the mup lookup that follows. The filaria reload button elsewhere calls RefreshFilariaList, which looks like the same job under another name.

I'm giving these routines load-oriented names and pointing every caller at them, including FilariaReload_Click. Renaming beats adding a wrapper beside the old names, because a wrapper would keep two names for one action. Before I merge RefreshFilariaList, I still need to confirm that it really does the same work as willShowFilariaData. I also need to find every other caller and the definitions in the files that change alongside this one.

The order must stay the same: mut and muz are assigned before the reload and before the lookup. I'm rewriting both comments to match what the code does. A test should check two things. After the reload, the certificate message appears or not exactly as before for a given code. The reload button also still refreshes the filaria list.